When the sync pulls data dictionaries and channels into the Allevik database, one list in a pair can come back null while its partner has rows. The transfer then fails on the null list. A missing list should be handled as having no rows, so the partner's data still transfers.

Right now the loop passes dataDictionaryList and dataDictionaryItemList straight into TransferDictDataToAllevikDb and TransferDictItemDataToAllevikDb. The existing comment says either list can be null while the other has rows. In that case the called method runs ConvertToTable on the null list, and GetMaxDateTime loops over it too. Both would fail on null. The channel branch has the same shape: channelList and channelSubList go into the two transfer methods and then into GetMaxDateTimeChannel with no null check.

I could add null guards inside each transfer method and in the max-date helpers. But those helpers probably have other callers, and there are several of them. Coalescing at the call site to an empty BindingList of the right element type fixes every downstream use at once. It also keeps the sibling list's rows flowing. I still need to check that an empty list makes ConvertToTable and the transfer methods do nothing harmful. I also need to check that the max-date helpers handle zero rows, for example by not advancing the stored timestamp. I'll update the stale comment to match. A test should feed one null list and one populated list for each pair and assert that the populated rows are transferred and no exception is raised.